The library does not build cleanly. Files declare using directives for namespaces that no longer exist or that nothing uses, such as ThermoFAST.Output and ThermoFAST.Data.Csv. Some aliases also clash with other names. I want the usings trimmed so the project compiles again and stops producing these errors and warnings.

This file opens with a block of usings. Several of them point at things that are probably stale. There is a plain using of ThermoFAST.Output, an Output alias to the same namespace, a Csv alias to ThermoFAST.Data.Csv, and a CubicBinaryLookup alias to ThermoFAST.Cubic.CubicBinaryLookup. Sibling files carry the same header block, which suggests it was copied from file to file. Where those namespaces or types no longer resolve, the compiler fails on them. Where they do resolve, they are only dead weight. The plain using and the Output alias for the same namespace could also make names ambiguous.

Removing the four usings beats adding stub namespaces just to satisfy them. Nothing should have been relying on them, although I still need to check that nothing in the body uses Csv., Output. or CubicBinaryLookup. The other aliases (Enums, Message, Mixture, PureFluid, Serialization, Unit, Subroutine) stay as they are. The same cleanup is needed in the other attribute and flash files. The test for this is simply that the project compiles with none of these using errors.